Several helpers in the game login code break on ordinary input. Cookie values that contain '=' (base64 tokens, for example) are silently skipped when cookies are set or cleared. Taking the site root from a URL assumes a seven-character "http://" scheme, so https addresses are cut in the wrong place. The signature URL check misses mixed-case URLs. Setting the proxy leaks unmanaged memory on every call. These should all work correctly so that logins and proxy switching are reliable.

Today both cookie loops call `str.Split('=')` and keep only parts whose length is exactly 2. A pair like "token=abc==" splits into more pieces and is dropped, both when setting it through `InternetSetCookie` and when clearing it with an empty value. Splitting with a count of 2 cuts at the first '=' only, so the whole value is kept and a part with no '=' is still skipped. The companion `GetCookieContainer` in another file gets the same rule, so the two stay consistent.

The URL-root helper searches for '/' from fixed index 7, which matches "http://" but for "https://" finds the scheme's own second slash at index 7. I prefer to start the search after the first "//" rather than add scheme-specific branches. If there is no "//", IndexOf gives -1, the search starts at index 1, and the code still behaves sensibly. `GetDomain` elsewhere needs the same fix. The sig check does a case-sensitive IndexOf on `LastUrl`. Lower-casing the copy for the search keeps the index usable, because it is used on the original string, and lower-casing does not shift positions for these ASCII URLs.

In the proxy setter, the struct buffer and the proxy and bypass strings are unmanaged and are never freed after `InternetSetOption`. I'll free them right after the call. The matching free calls depend on how they were allocated, which is probably AllocCoTaskMem for the struct and StringToHGlobal for the strings, and that still needs a look. Tests should cover a cookie value containing '=', an https URL with and without a path, and an uppercase sig path.